Timing and size values for NPC behaviours are written as bare literals in several places. Examples are the 4.6-second seated sip, the 2-second seated eating, the 90-second skald session, and navigation retry and arrival distances. These copies can drift apart when one is tuned and another is not. Each value should be defined once and shared by every place that uses it.

In NpcHandProp, the seated drink branch sets the duration to 4.6f and the eating branch sets it to 2f. The social schedule code also hardcodes 4.6f, both for _seatedDrinkUntil and for the ShowHandProp call that shows the tankard. If someone changes the sip length in one place, the prop timing and the schedule lock stop matching. The same thing happens with the skald value 90, which is repeated in song construction, repertoire validation, visual-state validation and the ZDO read.

I want one named source per value. For the drink and meal durations, I'll put them as constants on NpcSeatedSip and have both NpcHandProp and the schedule read them. I'll also replace the 90-second checks with NpcSkaldSession.Duration, the 1f retry with NavigationPreparationRetrySeconds, and 0.75f with ArrivalDistance. A rename in the exception message is not part of this; it still says "90-second".

A test should pin the constants to their current values: 4.6 for the sip, 2 for eating, 90 for the session. It should also confirm that the schedule lock and the hand-prop duration stay equal.